Satellites of a message, such as adapter, attachment, ebXML and envelope info, are stored through a message_info row. Today that row cannot record that a satellite must be kept when the message is restarted, so restarting clears everything. Some satellites need to survive a restart, and the row needs a flag for that. Copying the shared satellite fields between a message_info row and its business-layer counterpart, and marking a row deleted with a timestamp, are also ad hoc and should be done the same way everywhere.

The message_info LINQ-to-SQL entity maps dbo.message_info. It carries the satellite type, created and last-modified times, and an is_deleted flag with its time. Nothing on it says whether a satellite is protected. The message entity is getting an AddSatellite helper that builds a message_info for each satellite and wants to set is_locked, so that a later ClearExceptLocked can keep locked rows when the message restarts. That only works if message_info has the column. I add is_locked as a non-null Bit column. It follows the same generated pattern as the other properties: a Changing/Changed partial pair and change notification. The column itself must be added to the table by a schema change elsewhere, and existing rows need a default, probably false.

Copying fields between message_info and ULMessageInfoSatellite is the other need. The sibling entities (postbox, message_log_envelope_ebxml) are getting populateFromUL/populateToUL methods, and this entity should match them. I write both directions for the fields every satellite shares: the type, converted with EnumSerializer<enumMessageInfoSatelliteType>.convertEnum (hence the CommonTools_v1 using), plus the created time, last modified time, is_deleted and is_deleted_time. I leave is_locked out of the mapping on purpose. Locking is set when the satellite is stored through AddSatellite. It is not part of the business-layer satellite stamp, and round-tripping it through the business object could unlock a row by accident. Whether ULMessageInfoSatellite should ever expose the flag still needs a look. Unlike postbox, this class does not declare IPopulate, because its counterpart is a shared base rather than one fixed type. I can revisit that if callers need the generic fromUL/toUL helpers.

MarkDeleted sets is_deleted and stamps is_deleted_time with DateTime.Now. That keeps the flag and its time together, so a soft delete never leaves the flag without its time. It does not touch last_modified. If callers expect that to move too, they should decide it themselves, so I keep the method narrow. Calling it twice moves the timestamp forward. That is acceptable, but worth knowing.

Tests should pin these down. A message_info round trip through populateFromUL and then populateToUL must keep the type, the times and the deleted fields. is_locked must stay untouched by both mappings. MarkDeleted must set is_deleted to true and give is_deleted_time a non-null value. A satellite added with locked set to true must have a message_info with is_locked true, and it must survive ClearExceptLocked while unlocked ones are removed.